Our custom controls each reach into ControlShapes for rounded fills and strokes, rounded paths and colour mixing. Brand owns the palette, and these drawing helpers belong next to it. Every control should get them from Brand, so there is one place to look and no split API.

In this list control, the hovered row is painted with ControlShapes.Fill on the row inset by one pixel, in a ControlShapes.Mix of BackColor and Brand.Track at 0.55. The hot cross circle uses ControlShapes.Mix of Brand.Track and BackColor at 0.2 when the row isn't pressed. The other controls (button, toggle, segmented control, code cells, chips, option card) do the same. So Brand supplies the colours but ControlShapes does the shape and blend work. I'm moving these calls to Brand.FillRounded, Brand.StrokeRounded, Brand.RoundedRect and Brand.Mix with the same arguments and order, so rendering should not change.

I'm not moving everything. ControlShapes.Faded and ControlShapes.SingleLine stay where they are, because they aren't fill, stroke, path or mix helpers. I still need to check whether the old ControlShapes helpers have callers elsewhere before deleting them. A test should confirm that Brand.Mix matches the old blend at 0, 1 and a midpoint.